The response-reading loop in this client is hand-rolled. It allocates a fresh buffer on every pass and copies it into a memory stream by hand. I want the same behaviour, reading the server's reply until the connection closes in segments of the configured size, expressed more simply so the code is easier to read and maintain.

Right now, after writing the request bytes, the code runs a do-while loop. Each pass allocates a new byte array of responseSegementSize, calls ReadAsync into it, and writes the count it got into the MemoryStream. It stops when a read returns 0, meaning the server closed the connection. The comment explains the segmenting with an example. The allocation on every pass is wasteful, and the loop only reimplements what Stream.CopyToAsync already does with a buffer-size argument.

I'll replace the loop with CopyToAsync(ms, responseSegementSize) and shorten the comment to match. CopyToAsync also reads until end of stream and keeps the MemoryStream's position at the end, so the rewind that follows still applies. Edge cases to check: CopyToAsync throws if the buffer size is not positive, where the old loop would have behaved differently. An empty reply still produces an empty stream. A test should pin down that a multi-segment reply larger than the segment size arrives intact and is parsed from position zero.